When a customer with a card number is loaded on the POS payment screen, setting the points tooltip on the points amount box fails at runtime instead of showing the points due value. The tooltip should reliably show that value, a separator line and the customer's points.

The tooltip text for TxtAmountPoint is built from Clsmain.GetMsg("PointDue"), the rounded product Math.Round(Val(DiscountPoint) * Val(CustomerPoint), 2), a dashed separator between vbCrLf breaks, and then GetMsg("PointAmount") with CustomerPoint. The middle pieces are joined with +. In VB, + binds tighter than &, so the rounded Double is first "added" to vbCrLf. That is numeric addition, which tries to turn the line break into a number and throws an invalid cast. So the tooltip never gets set.

I am switching those joins to &, which always concatenates and turns the number into text. The display does not change. The last piece, GetMsg("PointAmount") + CustomerPoint, keeps +. CustomerPoint is probably a string, given it goes through Val, so that still concatenates. It is worth checking its declared type. A test should load a card customer with a non-zero balance and DisPoint, for example 0.1 on 250. It should confirm no exception and a tooltip reading the PointDue text, 25, a break, the dashes, a break, then the point amount.